Deleting a selection that contains a schematic connection together with one of its follow schematics throws. The follow schematic's id is already queued for deletion, and adding it again fails. The delete should succeed, removing each schematic exactly once, and it should not also issue an update for a connection that is being deleted.

In AddDelItem, each id in schm.FollowSchms.Values goes into _dels with Add, followed by AddDelFigure and AddDelSchm. The doc comment says this throws if an id is already present. That happens whenever the user selects both a connection and one of its followers, or when two deleted connections share a follower. I'm skipping ids already in _dels. The earlier path has already queued that entry's figure and schematic, so redoing the work would only duplicate it. Using the indexer to overwrite would stop the exception but still call AddDelFigure and AddDelSchm twice. The comment needs to change so it describes the skip.

A related case comes up when building the actions. A connection can sit in _uptSchms and also be deleted, and then we'd emit an UpdateEntityAction for something that is about to go away. I'm skipping that update when pair.FirstItem.Id is in _dels. _uptSegmentSchms probably deserves the same look. Tests should delete a connection plus its follower, and two connections sharing a follower, and check there is no exception and exactly one delete per schematic.